When the mod tool runs under Mono, the general settings panel's fields render larger because of the font. The panel keeps its designed height, so its lower fields get clipped or cut off. The panel should grow with its container so every field stays visible and usable on Mono.

Right now _generalControl is anchored Top, Left and Right and has a designed Size of 938 by 241. It stretches horizontally with its parent but never vertically. Under Mono the child fields scale up with the font while that 241 height stays fixed, so the content overflows the control's bounds. Adding Bottom to the Anchor makes the control resize with its parent's height and gives the fields room. I could instead recompute the height or turn on AutoSize, but one anchor change in the designer code is the smallest fix, and it matches how the control already handles width.

The edge case is the layout around it. If other controls sit below _generalControl in the same parent, a bottom anchor could make them overlap, so I still need to check the siblings and the parent's layout. A manual check on Mono should confirm that all fields are visible after the form is resized, and that the layout under .NET looks the same as before.